When a LAD-to-SCL conversion result comes back as block XML, importing it overwrites the original LAD block. The result carries the source block's name, so the import replaces the source instead of adding a converted block next to it. The converted SCL block should land beside the source block, and the LAD original should stay intact.

Today ImportBlock writes the returned sclXml to a temp file as is and imports it into the group with ImportOptions.Override. The export puts the source block's name into the XML, and the converted result keeps that name, so Override matches the source block and replaces it. I don't want to drop Override, because re-running a conversion should replace an earlier result rather than fail. So I parse the XML with XDocument, find the root's first child element whose local name starts with "SW.Blocks.", and set its AttributeList/Name to originalBlockName plus "_scl". Override then only hits a previous "_scl" block. This needs System.Xml.Linq. I keep whitespace on load and write without formatting so the import file stays close to what came back. The null-conditional chain leaves the document as it is when any of those elements is missing.

The test takes Motor.xml, swaps ">LAD<" for ">SCL<", and calls the private ImportBlock through reflection. It then asserts that Motor.xml still says LAD and that Motor_scl.xml holds SCL.